The summary comment on the NewsletterTests class still cites the labels J31, J32 and J33 next to the areas it covers. The summary should describe the style sheet page, import and export, and the missing-template case in plain words, without those labels. Readers get nothing from them, and they can drift out of date.

The XML doc summary on NewsletterTests lists what the newsletter tests cover. Three of the areas carry bracketed tags: the templates' style sheet page has J31, import and export has J32, and the missing template has J33. Nothing in the comment explains what these tags mean. A reader has to look them up somewhere else, or just skip over them. I will drop the tags and leave the descriptions as they are. The list ends with the missing template, so I will close the sentence with a period after it.

This is a comment-only change, so the tests themselves do not change. No new test is needed to pin anything down. Other test classes may use the same kind of labels in their summaries. I still need to check those so the wording stays consistent across the test project, and that work probably belongs to the other files in this change.